After a task is removed from the tree, the code that picks which sibling to select next repeats the same long nested index expressions in both the check and the assignment. This makes it hard to read and easy to break, since a fix to one copy can miss the other. The index choice should be written once and reused, with selection behaviour staying exactly as it is.

The code picks a sibling to select in two steps. First it checks the node just before the old position: Index-1 when Index is above zero, clamped to parent.Nodes.Count-1, and Index itself when Index is zero. Then it checks the node at the old position, clamped to Count-1. Each nested ternary is written twice, once to index the node whose Tag it compares with selectedNode.Tag and once to set tvTasks.SelectedNode. Four copies of two expressions mean that changing the clamping in one place, such as the comparison, can leave the assignment pointing at a different node.

I'll compute both indices once into locals, anterior for the previous slot and atual for the current slot, and use them in both the comparison and the assignment. Behaviour stays the same, and so do the edge cases. When Index is zero, both indices are zero. When the index has run past the shrunk list, both are clamped to Count-1. An empty parent.Nodes would still give -1 and throw, as it would today; whether that path can happen needs a separate look. I'd rather not fold this into a helper that loops, because the fallback scan under achou already covers the general case. A test should delete nodes at the first, middle and last positions and check that the same sibling is selected as before.